Right-clicking a cell in the projector list under Mono does nothing. The column's context menu never appears, so per-row actions such as edit or delete cannot be reached from a right-click. Right-clicking a cell should open that column's menu and target the row that was clicked.

The grid's mouse-down handler in Form1 already hit-tests a right-click. When the hit lands on a cell, it stores that cell in clickedCell, and the menu actions probably read the row from it. Nothing in the handler shows a menu, though. It relies on DataGridView opening the column's ContextMenuStrip by itself, and Mono's grid does not. The fix stays inside that branch: when the owning column has a ContextMenuStrip, I call Show on the grid at e.Location. I keep the existing hit-test so the row record and the menu come from the same point. A column with no menu is skipped, and clicks outside cells stay ignored.

The test loads two rows and sends a right-button OnMouseDown, through reflection, into the Column3 cell of row 1. It then pumps until that column's menu is visible, closes it, and checks that clickedCell.RowIndex is 1. This pins down both that the menu opens and that it opens for the right row.